The mapping editor opened from the Excel add-in's settings button has no test that checks its "read attributes" action. It should list the attributes of the environment of the folder the user picks, "status" and "title" for the "Root" folder, so that mappings can be built against them.

The existing tests in this class cover writing mappings and the title-sync warnings. None of them opens FormMetadataExchangeSettings and reads the repository attributes. I want a test that writes an empty "None" mapping and logs in. When the settings form appears, it picks the "Root" folder through the PW_DIALOG_CHOICE environment variable and answers the interface picker (FormPwInterfaces) with "Default". Then it invokes buttonReadPWAttributes_Click. The test reads the FieldName column of the gvPwAttributes grid view and closes the form.

The handler and grid are private, so I reach them through the class's Call and Field helpers rather than clicking real controls. That keeps the test independent of layout. The nested WhenShown has to be registered before the click, because the interface dialog probably opens modally inside it. The comparison sorts the names, so the order in which the environment returns its attributes does not matter. The test pins the set to exactly "status" and "title".